The bin-content visibility filter in the user manager still builds its ElemType comparisons from the old ELEMENT_TYPE enum. Now that element types are defined once in the shared RenlaNix constants, this code should take the clip, playlist and timeline byte codes from there. That way the SQL filter cannot drift from the codes the rest of the application writes into bin elements.

Today the filter opens a "((" clause and reuses one string, _type, for each branch. It holds the byte value of ELEMENT_TYPE.CLIP, then PLAYLIST, then TIMELINE, written as text. Each branch then appends an ElemType comparison, gated by the matching right: ASSET_ITEM_SHEET for clips, PLAYLIST_SHEET_TOOLS for playlists, TIMELINE_SHEET_TOOLS for timelines. The other files move shared definitions into RenlaNix, for example CConverter.Converter becoming RenlaNix.CConvert.Converter, and they add a local constants file for the user manager's own rights enums. I want the element type to come from CIPRemoteConstants.BinElemType in the same way, so the values the filter compares match the ones written by other code.

The change is only the source of the three values. The rights checks, the clause structure and the string concatenation stay as they are, and the byte cast and ToString keep producing a decimal number. I am not adding a local copy of the enum, because that would recreate the duplication. The real risk is numeric: BinElemType.CLIP, PLAYLIST and TIMELINE must have the same byte values ELEMENT_TYPE had, or the filter silently hides or shows the wrong elements. That still needs a check against both definitions. Any other use of ELEMENT_TYPE in the project probably needs the same switch. A test should pin the generated filter text for a user with All level on each right and confirm the ElemType numbers.